The main window has no stage view, so a performer cannot see the currently selected item and the item being shown live in a separate window. Add one that follows both, can be shown and hidden from the toolbar toggle, and hides rather than closes.

Projection today carries only a Parent and an Items list. It has nothing a stage view could display: no text, no heading or closing line, and no way to tell where an item sits among its siblings. FormMain knows which item is selected and which is live, but Projection cannot be asked for that. I add DisplayText, StageViewHeader and StageViewFooter as plain settable properties. I add Rank, computed from the parent's items list, rather than a stored index that would go stale when siblings are inserted or removed. A root item reports 0. GetLiveProjection simply forwards to the form's LiveProjection, so the stage view can get the live item through the model.

The position marker the stage view draws probably depends on Rank together with the parent's item count. Tests should check that selecting the middle of three children shows the expected marker. They should check that unset labels show a dash, that assigning the live item updates its labels, and that closing the stage view only hides it.